When the file at FilePath does not exist, OpenCreate only builds an in-memory workbook. Nothing appears on disk, so a bad path, such as one whose folder is missing, goes unnoticed until much later. Opening should create the file at FilePath right away, so path problems show up immediately.

Right now OpenCreate checks whether filePath exists. If it does, it reads the file into an HSSFWorkbook through a stream. Otherwise it falls to the else branch, which only constructs an empty HSSFWorkbook in memory. An invalid target, such as a directory that is not there, is therefore accepted quietly. The first failure comes at save time, if at all, and the caller has already gone through the write steps. I want the else branch to touch the disk: File.Create(filePath) followed by Close(), so no handle stays open for the later save to collide with. After that the empty workbook is built as before. A missing folder then throws the usual "Could not find a part of the path" message at the point of opening.

I am not creating missing directories, because a typo in the folder should surface as an error rather than build a stray tree. The zero-length file left behind is not a valid xls. That is harmless here because the open-workbook path skips OpenCreate's reload, but it probably still needs a look. The summary comment should say that the file is created too. A test should point the file name at a nonexistent subfolder and assert that the returned message starts with "Could not find a part of the path".